The keyword add, delete-selected and delete-all commands, and the result-list delete, marshal their collection updates through DispatcherService.Invoke by wrapping each lambda in an explicit System.Action cast. The casts are noise that hides what each block does. The call sites should read as plain lambdas while keeping the same behaviour on the UI thread: same items added or removed, and same reindexing.

Each command checks its input or asks for confirmation, then passes a lambda to DispatcherService.Invoke. Adding a keyword appends a KeywordData whose Index is keywordDatas.Count + 1 and whose keyword is the trimmed text. Deleting selected keywords walks backwards removing Checked items, then renumbers from 1. Deleting all clears the list. The result list deletion in the other view model removes and renumbers the same way. Every lambda is wrapped in (System.Action)(...). That cast is only needed when the target parameter is a bare Delegate, because a lambda has no natural delegate type there.

I'm dropping the casts at all four sites and leaving the lambda bodies untouched. This only compiles if DispatcherService.Invoke accepts an Action, or something a lambda converts to, so I need to confirm that overload exists before relying on it. I also need to check that no ambiguity arises if both a Delegate and an Action overload are present. Any other Invoke call sites with the same cast pattern probably deserve the same treatment, and I'll search for them. A test should pin down that behaviour is unchanged. After adding, the new item has the next index. After deleting checked items, the remaining indices run contiguously from 1. Deleting all leaves an empty collection.